Event IDs such as "QRCodeUI_RefreshTip" are typed as raw string literals at every subscribe, send and switch site across the UI and scene code. A typo in any copy silently drops the event. Every event name should be defined once and referenced from that one place.

QRCodeUI today adds the literal "QRCodeUI_RefreshTip" to listRst before RegisterEvent, and OnEvent matches the same literal in its switch. The comment says only events listed in listRst reach OnEvent, so the subscription string and the case label must match exactly. Nothing enforces that. The same pattern repeats in EclipseUI, CameraUI, LoadingUI, DetailUI, UIJumpEvent and CameraControl, and also in senders like GameMain, ScreenCapture and the rocket behaviours. A mismatch between sender and receiver would fail quietly.

I'm moving the IDs to const string fields on one shared class. They have to be const, not static readonly, so C# still accepts them as switch case labels. Enums would make the EventID comparisons and the string-based EventCenter API harder to work with. Scene names like "Main" and "ARScene" get the same treatment in a separate string holder.

The values stay the same, so behaviour should not change. A test should send the refresh-tip event and check that the tip text updates.